The screen dump that tests read shows layers, dialogs and labels but nothing of the level itself. A test cannot tell where the hero, enemies, items or obstacles are, or whether a move changed anything. The dump should also show the live board while a level is built.

Right now Screen() in the Example session lists active layers and dialogs with their texts, then the drawn labels, and stops there. Tests that swipe or wait can only check UI text, so movement on the board goes unchecked. I want Screen() to end with board lines, but only while a level is built. ScenesInfo.instance.isResetData looks like the right gate, so menus stay unchanged. I read positions from the live objects rather than from level data, because the point is to see what a swipe actually did. For each object I round x and z to a cell. The hero line carries hp and the exit cell. Enemies that are inactive or dead are skipped. OtherItem-type enemies get no facing or hp.

The test runs the first ten tutorial steps, captures the aiEnemy1 line, swipes left, and then asserts the exact hero line "(-3,-3) hp 1/1 exit (0,8)". It also asserts that aiEnemy1's line differs from the earlier one, which pins down that both the board and the patrol are read live.